Looking up a state or country by a name the catalog doesn't know makes GetStateByStateName and GetCountryByCountryName throw instead of answering. They should return 0 for an unknown name, the same way the other lookups in this class signal "not found", so callers can deal with it cleanly.

Both methods normalize a few common spellings first: "DF" becomes "Distrito Federal", and uppercase or accentless "Mexico" becomes "México". They then ask EStatesCountryRepository for the entity and read .Id straight off the result. When the name isn't found, GetStateByName or GetCountryFromName probably returns null, so dereferencing Id throws a NullReferenceException. The other lookups in this class, such as GetStateIdBySap and GetStateCodeByStateId, already give 0 for misses, so 0 is the consistent sentinel here. Throwing, or changing the return type to nullable, would ripple out to callers that expect a long.

The fix is a null check on the found entity. It returns its Id when present and 0 otherwise. The normalization stays as it is. Tests should check that an unmatched name, for example "Nada" plus a unique suffix, returns 0 from both methods, next to the existing not-found assertions.